Opening the chat from a board should give the title "board title - partner name", and "Unknown" (localized) when the partner has no name. Today a PartnerName navigation parameter can replace that title with only the bare partner name, so the board context is lost.

In the navigation handler, when a "Board" parameter arrives I take the partner's name from AuctionModelItem.GetPartnerName(App.CurrentPlayer.PlayerId) and set ChatTitle to BoardTitle + " - " + friendName. Then a second block checks parameters["PartnerName"]. If that value is non-null, it overwrites ChatTitle with it, and only on that path does an empty name fall back to LocalizationResourceManager.Instance["Unknown"]. So the title depends on which parameters the caller happens to pass. When the board path is used on its own, an empty partner name gives "Board 1 - " with nothing after the dash.

I want the board to be the single source for the title. I move the empty-name fallback onto friendName before the title is built and drop the PartnerName override. Patching the override to keep the board prefix would leave two paths for one title.

Callers that still pass PartnerName probably need a look; that value is now ignored. A test should open the chat from a board with partner "bert" and check that the title reads "Board 1 - bert".